The test classes carry "// Job N" comments above each test, such as Job 9, 32 and 33 through 36 in the template tests. These numbers point to a bookkeeping scheme that means nothing to someone reading the suite, and they have drifted. Job 9 now labels two different tests in two classes. The comments should go so each test is named only by its descriptive method name.

Each test method in the template tests has a "// Job N" comment just above its [Fact] attribute. So do the audio, main scene and rock game tests, though one audio tag sits above a [Theory] attribute. The numbers run across classes, and they no longer match anything reliably. FollowUsOpensAndClosesItsListAndOpensALink is tagged Job 9, and so is FollowUsButtonsOpenTheirLinks in the main scene tests. The method names already say what each test checks, like ViewportFitsItsCameraToTheMarkers or ToolsConvertSetMoveAndTrack, so the numbers add nothing.

I could renumber the comments to fix the duplicate, but that keeps a scheme that will drift again. Deleting the comments is simpler and leaves nothing to maintain. In this file I delete the six tags: 9, 32, 33, 34, 35 and 36. I do the same in the audio, main scene and game test classes so no tags are left anywhere. Only comment lines change, and the attributes, method bodies and assertions stay as they are. No new test is needed. The suite should compile and pass exactly as before. It is worth a quick search afterwards for any leftover "// Job" text.